The alarm event query ignores the end date the user picks in ToDateTime: every query runs from the start time up to the present moment. Users need to query a past window that stops at the end of the chosen day. For today, it should still stop at now.

In btnQuery_Click, timeMax is simply DateTime.Now. That makes the check timeMax > DateTime.Now practically dead, and it means the ToDateTime picker has no effect on the range. The validation only catches FromDateTime being in the future or not before now. I'll derive timeMax from ToDateTime. If its date is today, I keep DateTime.Now so the range doesn't reach into the future. Otherwise I use midnight after the chosen day, ToDateTime.Date.AddDays(1), so the whole day is included. I'm not using ToDateTime's own time component, because the picker is probably date-oriented and its time part is arbitrary.

The existing condition then does real work. A future day gives a timeMax after now, and the error message is shown. A start at or after timeMax is also refused. I still need to check that the query further down actually uses timeMax rather than DateTime.Now. Tests should pin down four cases. An end date of today ends at now. A past end date ends at the next midnight. A future end date triggers QueryTimeError. A start time on or after the computed end is rejected.